The menu tests press buttons by sending OnClick to them directly, so they skip the route a real touch takes. The script's click command can only reach the first object with a given name, which is useless for the illustrated book's windows or the shop's purchase buttons, where many share a name. Clicks in these tests should go through the same click command as the other play tests, and should be able to pick one button among several with the same name. The item test should also confirm that the used-item count floats up and then disappears.

Right now MenuTests has its own static Click helper. It calls SendMessage("OnClick") on a GameObject and then steps one frame. The tests pick that object with Button("m1") or through shop.shopFrame[1].transform.FindChild("purchaseButton"). That route skips the NGUI lookup that the click command in Commands performs, which resolves the object and then the UIButtonMessage on it or inside it. So the menu tests are not exercising what a tap actually does. The reason they couldn't use the command is that its Click looks the name up with GameObject.Find, which returns one match. The book has many prefWindow(Clone) objects and the shop has four purchaseButton children.

I plan to let the click command accept an optional trailing number, "NAME N", meaning the N-th active object of that name, counted in the same order look lists them. That way a test author can read the position off look output. The other option is to keep the SendMessage helper and just add more lookups in the tests, but that keeps the tests off the real path, which is the thing I want to fix. Once the command can do this, the local Click helper can go. The name match should accept either the bare name or a path ending in "/NAME", matching how look prints paths. The trailing number should only be split off when the part after the last space parses as an int. Otherwise nth stays 1, so every existing "click prefYesButton(Clone)" style call behaves as before. One edge case remains: a real object name ending in a space plus digits would be misread. No names used in the tests look like that.

Because counting now follows look's order and not m1 or the shopFrame indexes, the positions change. The window the comment calls m1 becomes "prefWindow(Clone) 2" and m3 becomes 4. In the shop, the 100-coin button becomes "purchaseButton 2". The cheap button I reach becomes "purchaseButton 3", which is probably the chicken rather than the fish. So the save seeds itemNum1 with 3, and the test expects itemNum[1] to reach 4 while money goes from 50 to 40. I'll check these indices against look before trusting them.

The item test also gains real coverage of the used-item count. CItemEffect no longer parents that number under the status board at the button's position. Twenty frames after the heart appears, look should list "Panel/prefNumberSprite(Clone) (-100, -169, -50) sprite imgNum_n1". After the remaining wait, which I split so the total stays 600 frames, no imgNum_n1 should be left. That pins both where the number appears and that it goes away, and the existing checks on PressAbleFlg and the status label stay in place.